When a project contains objects whose base object has Id 11, the upload check correctly refuses the project, but the error list names the wrong objects. It lists objects with names longer than 11 characters. The reported errors should point at the objects with BaseObjectID 11.

The guard asks whether any object from EnumerateAllObjectsInProject has BaseObject.Id equal to 11. If so, it returns ProjectNotUploable. Before returning, it builds TrBaseStructureErrorHolder entries, and that selection filters on x.Name.Length > 11. This is unrelated to the condition that triggered the error, and it looks like a copy from a name-length rule. As a result, the user gets "BaseObjectID = 11" attached to objects with long names, which may not be the culprits. It can also be no objects at all, even though the check fired.

The fix is to use the same predicate as the guard, BaseObject.Id == 11, in the Where clause. That way every offending object is reported and nothing else is. The return value and the message text stay as they are. A test should build a project with one Id-11 object that has a short name and one other object with a long name. It should then assert that exactly the first one appears in the errors and the result is ProjectNotUploable.